Under Mono, a real mouse double-click on a read-only data grid opens an in-place edit on the current cell. Its stale text then ends up in the table loaded by the refresh. The tests only call the double-click handlers directly, so they never catch this. They should drive the grid the way the mouse does and check the stored and displayed values afterwards.

The existing UI tests invoke handlers such as dataGridViewBank_CellDoubleClick or dataGridViewExchanges_MouseDoubleClick straight away. That skips whatever the grid itself does on mouse presses, and Mono's DataGridView starts an in-place edit on the second press at the current cell regardless of EditMode. I want a shared helper in the test support class that reproduces the real sequence. It takes the cell's display rectangle and aims at its centre. It raises OnMouseDown with a click count of 1, then OnMouseUp. It raises OnMouseDown again with a click count of 2, hands that same MouseEventArgs to the caller's handler callback, and finishes with OnMouseUp. OnMouseDown and OnMouseUp are protected, so I reach them by reflection instead of subclassing the grid the forms build.

With that helper in place, the bank test uses a second bank line so the double-click lands on row 1. It should check that the sale link is stored and that only MARTIN's line remains listed. The documents test should check that the new description is stored in t_documents and also shown in the grid. On the application side, both handlers call CancelEdit before they act. This keeps any mouse-opened edit from writing stale text into the new table or ending on a row of it.